Confirming a logo only works on Windows. On platforms whose path separator is not a backslash, confirming cannot build the "CustomerLogo.jpeg" path next to the executable. On case-sensitive file systems the logo may also land under a wrong, lowercased path. Confirm should work on every platform.

Right now the confirm handler takes the assembly location and finds the folder with LastIndexOf('\\'), then appends "\\CustomerLogo.jpeg". Where the separator is '/', that search returns -1, and Substring(0, -1) throws. The handler also runs path = path.ToLower() to check that the source file is not the logo file. That overwrites the real path, so any later use of it (probably the save) gets a lowercased folder, which can be wrong on a case-sensitive file system. My plan is to search for and append Path.DirectorySeparatorChar, so Windows behaves exactly as before. I will lowercase only inside the comparison and leave path intact. Path.GetDirectoryName with Path.Combine would also work, but swapping the separator keeps the current structure.

A test should load an image and press Confirm. It should check the confirmation text, and that a JPEG the size of the picture box now sits beside the assembly. Then it should load that saved file as the source and press Confirm again. It should expect "Change source file name first!" on a yellow label, with the file's bytes unchanged.